Cancelling the construction of a new building whose price rises with each one owned refunds the wrong amount. The player gets back the price of the next building rather than what they actually paid. The refund on cancel should equal the price that was charged.

In the level-0 refund path for buildings with ramping costs, the code looks up the ramping price at tagQuery.Get(type).Count + 1. The comment assumes the count is the same as when StartUpgrade charged. But by the time a cancel happens, the building is already on the map and counted in tagQuery. So Count + 1 points one step past the price that was paid. StartUpgrade charged at Count + 1 before the building was added, which is simply Count now. I will drop the + 1 and update the comment to match. I am deliberately not storing the paid amount on the entity. As the comment still says, the refund is only correct if the count has not changed since the purchase.

A test should use two ramping tiers, 100 then 300. It should buy one building and check that 100 gold was spent, 400 down to 300. Then it should cancel and assert that gold returns to 400, not 600.